The batch order processing dialog has three progress glitches. The time-left estimate counts the order that just finished as still to do, so it is too high throughout the run and never reaches zero on the last order. When the user presses Cancel and then answers No, the confirmation comes back after every later order, not only after another Cancel. When the user confirms the stop, the progress bar ends one step behind the count shown in the message. The estimate should fall to zero, No should really mean continue, and the bar and text should agree.

After each order the loop appends the order's duration to ticks. It then sets remainingPassed to the mean tick count times (orders.Count - currentIndex). At that point currentIndex still points at the order just completed, because currentIndex++ happens later in the loop. So the multiplier includes the finished order. With 10 orders and currentIndex 2 it gives 8 means when only 7 orders are left, and on the last order it gives one mean instead of zero. Subtracting one more fixes both cases. The multiplier is never negative, because currentIndex tops out at orders.Count - 1.

The stop check reads hasStopRequest. When the user answers No, nothing resets it, so the message box appears again after every later order. Clearing the flag on No means the question returns only after another Cancel press, which sets it again. On Yes the loop breaks before currentIndex++ and before the usual Pb.Position++. That leaves the bar one short of the count that PbMessage already reports. I will advance Pb.Position myself just before the break rather than move the break further down, because moving it would also run currentIndex++ and whatever else follows, and I only want the bar fixed. The finished summary is still skipped on cancel, which stays as it is. The comments next to each spot need rewriting so they describe the new behaviour and the 21 s example.

A test should check three things. On the last order remainingPassed is zero. After answering No, no second prompt appears until Cancel is pressed again. After answering Yes, Pb.Position equals the number of completed orders.